On the operator maintenance screen (menu 001005), moving from one operator to another operator who has a different role overwrites the second operator's remark with the first one's, and saving stores the wrong remark. Each operator should show its own remark and keep it when saved.

Right now comBoxRoleID_SelectedIndexChanged reads curItemInfo and passes its RoleID to moduleTreeView1. Going by the situation I'm fixing, reading curItemInfo is not passive. It probably collects the current control values into the row being displayed. When the grid moves to an operator of another role, the role combo changes while textRemark still holds the previous operator's remark. That stale remark is then written into the newly shown row, so it is displayed and later saved. I'm not guarding the getter or reordering the binding. The handler only needs the role, so I take it straight from comBoxRoleID.SelectedValue. A null selection maps to Guid.Empty. The handler also drops its null check on curItemInfo, so ShowRolePurviewInfo now runs on every selection change.

The test inserts two operators with different roles and the remarks "first" and "second". It selects the first, then the second, and checks that textRemark shows "second". It then saves and checks that the stored remark is still "second". Cleanup removes both operators and their shortcuts.